Saving an invoice wipes every sequence-tracking row for its type, sale/purchase and normal/return, so other rows kept beside the remembered "last series" are lost. Screens that read the next number may also pick up one of those other rows. Saving should only replace the remembered series row and leave the others alone. Reopening a screen should continue from the last saved series and number, for example PF 1 then PF 2.

Right now the save path runs a DELETE on EVRAKSERITAKIP filtered only by TIPI, EVRAKTIPI and NORMALIADE. It then inserts the new EVRAKSERI/EVRAKSIRA with no OZELKOD. Any other row in that group is therefore erased, such as a DFG row marked 'G'. The two readers, the conversion screen's query and the one fed from frmPerakendeSatis, filter the same way and take whatever row comes back first. With more than one row that choice is effectively arbitrary. I will tag the remembered row with OZELKOD='R', limit both the DELETE and the readers to that tag, and add ORDER BY ID DESC so the newest 'R' row wins if duplicates ever exist. I prefer this to a separate table or a new column because OZELKOD already exists and one of the readers already selects it.

One edge case needs a look: rows saved before this change have no 'R', so they will no longer be found. A fresh screen may then start from its default. The invoice test should save with series reading off and then expect exactly "DF 1 R;DFG 0 G", with the DFG row intact. The same test also checks that 1,080.00 lands as a number, with DF GENELTOPLAM in FATURAMASTER and STOKHAR summing to 2160. The retail test should reopen SATIS FATURASI after saving and see "PF 2", so menu.Close has to move after that second open.